Annotations snapped to an object land in the wrong place whenever the view is scaled. They are placed from the target's unscaled position, so they drift away from the object they belong to. Snapped annotations should follow the target's scaled on-screen position at any zoom.

Right now, for an annotation whose SnapObject matches an object's Name, I build the new margin from oneboj.Left and oneboj.Top as they are. I add LeftChange/TopChange and the annotation's LeftRelative/TopRelative to those values. The first matching object wins because of the break. With no match, the earlier margin stays. The target's Left and Top are never multiplied by scalefactor, so at any scale other than 1 the annotation sits where the target would be unscaled. That is the misplacement. I multiply only Left and Top by scalefactor. I leave the change terms and the relative offsets untouched, assuming they are already in screen units. I should probably check that against how LeftChange and TopChange are computed elsewhere. I also update the comment, which currently says "unscaled".

A test should pin down a few things. At scalefactor 1 the margin is the same as today. At, say, 2 the margin equals twice Left plus LeftChange plus LeftRelative, and the same holds for Top. The first matching name still wins, and with no match the existing margin is kept.